In OpenKey, the local variable that holds the entry looked up from keys_ is called smoothKey. The name says nothing about what the variable is: it holds a KeyInfo for whichever key index is requested, whether that key is symmetric or asymmetric. Readers can take it to mean a special kind of key. Please rename it so it plainly reflects its type and role, with no change in behaviour.

OpenKey looks up keyIndex in keys_ with TryGetValue, writing the result into a local KeyInfo named smoothKey. If the lookup fails, it throws SecurityLayerException with ERROR_CODE_SSL_KEY_NOT_FOUND. Otherwise it switches on the algorithm. The symmetric branch decodes smoothKey.Value from Base64 into the policy algorithm's Key, sets a zero IV and hands smoothKey.Type to CreateNewHandle_. The asymmetric branch loads smoothKey.Value as RSA XML. The name "smooth" is unclear and has no link to either branch, so it reads like a key category that doesn't exist. Naming it keyInfo after its type matches what it holds in both branches.

This is a pure rename inside one method. The variable is local, so nothing outside OpenKey can refer to it, and no other file needs touching. I'll keep the null initialiser, the explicit false == comparison, the exception text and error code, and the default branch exactly as they are. That way the change stays mechanical and easy to review. I'll rename every use (the out argument, both .Value reads and both .Type reads), so no stale reference is left. A missed one would fail the build rather than slip through. No new test is needed. Existing tests that open a stored symmetric key, an RSA key, and a missing index should pass unchanged, which confirms behaviour is the same.